When loading a property's details from the web service, failures are swallowed silently. A non-success HTTP response or an exception leaves the user with nothing and no explanation. An empty result list crashes into the catch block. Users should see a clear message when the service fails, and an empty result should not be treated as an error.

The method posts to "ConsultasGenericas.php" with a fresh HttpClient that is never disposed, and it keeps the response undisposed too. It then deserializes into itemimovel and takes itemimovel[0]. If the service returns an empty array, that indexing throws. The bare catch (Exception) then hides it, and its only statement, Enumerable.Empty<Imovel>(), does nothing. A non-success status code has no else branch at all, so the page just stays blank. I'll dispose the client and the response with using declarations. I'll take FirstOrDefault() and fall back to a new Imovel, so an empty array flows into the existing imovel.Codigo != null check and not into an exception. Then I'll show DisplayAlert with the response body on a non-success status, and with ex.Message in the catch.

A new HttpClient per call is still not ideal. A shared instance would be better, but that is a wider refactor. The same pattern repeats in the Atendimentos views and the photo and email code, and they get the same alerts. A test should cover an empty array, a 500 response, and a thrown exception.